When a firmware upgrade is started for PCR radios from this command, the apply-template-to-related-radios step runs in the generic firmware-upgrade mode. It does not follow the PCR-specific upgrade flow. PCR firmware upgrades should take the PCR path so that those radios are handled correctly.

This command builds an ApplyTemplatetoRelatedRadiosContext from the select-firmware context. It copies the templates and the SelectFirmwareContext, and it sets ContextOperation to Operation.UpgradeFirmWare. It then counts available radios through localService.GetAvailableRadioCount, using the template IDs, the selected firmware's Uuid and isAllowDowngrade. Because the operation is the generic upgrade value, anything downstream that branches on ContextOperation treats this PCR flow like any other firmware upgrade. Probably that is why the PCR-specific handling never runs.

The fix is to set ContextOperation to the PCR operation value, UpgardeFirmwareForPCR, which is misspelled. I am assuming that enum member and its handling in the context or dialog are being added or updated elsewhere, and I still need to check that every switch on Operation covers it. The template and count setup stays the same. A test should assert that running this command produces a context whose ContextOperation is the PCR value, and that the generic upgrade path still uses UpgradeFirmWare.